The ContactsVm view model no longer compiles. Its SalesflowContext construction uses named arguments that the constructor no longer accepts, and it carries several using directives that point at namespaces it doesn't need. The build must succeed again while the contacts list keeps its select-mode context over Contact, Lead and Account.

ContactsVm overrides CurrentSalesflowContext by building a SalesflowContext with the named arguments previousContext, mode, filteringClasses and filteringParameters. The constructor's parameter names have probably shifted to salesflowMode, modelObjects and auxiliaryValues, so the old names fail to bind. I keep the same values: PreviousSalesflowContext, Shared.Salesflow.Context.Mode.Select, the list of "Contact", "Lead" and "Account", and null. I could switch to positional arguments, as ContactCreateVm does, but the names make the intent of the string list and the null readable. So I'll rename them rather than drop them.

I'm also removing the using directives for Shared.Analytics, Shared.Models.Activity, Shared.Models.Query, Shared.Models.Query.Filter, Shared.Util, ViewModel.Maker.Activity and ViewModel.Models.SalesflowView. They look unused here, and some of those namespaces may no longer exist. I still need to check that no remaining type in this file resolves through them. The other view models are getting the same cleanup and alias fixes. The test is simply that the build passes and the contacts context still reports Select mode with those three model objects.